Several methods in the absence/sick-leave service code store a database call's result in a local variable, such as `newest`, `oldest`, `absence` or `ansattAvvikListe`, and then return that variable on the next line. One method also declares a variable outside a lambda only to assign it and return it inside. This adds noise without doing anything. The methods should read as plain, direct returns. Behaviour, signatures and error handling must stay exactly as they are, since this is cleanup only.

Right now `FindDateOfNewestSykemeldingInPeriod` and `FindDateOfOldestSykemeldingInPeriod` are wrapped so that each result goes into a local (`newest`, `oldest`) and is returned immediately. `GetSickOrLeaveOfAbsenceOnDate` is worse. It declares `AnsattAvvikCargo absence` outside the `DataHelper.TransactionWrapper` call, assigns it inside a multi-line lambda, and returns it. That captured outer variable serves no purpose and makes the lambda look like it has side effects. The same assign-then-return pattern with `ansattAvvikListe` appears in the two `ListAvvikForAnsatt(e)BetweenDates` wrappers in the neighbouring service file, so I am doing those together for consistency.

The fix is to return each call directly and to turn the wrapper's lambda into a single expression, `t => this._avvikSqlDb.GetSickOrLeaveOfAbsenceOnDate(positionId, date, t)`. I considered leaving the locals for debugger convenience, but none of them are inspected or logged before returning. The try/catch blocks stay as they are, so exceptions still reach the same catch handlers, and the `sickLeaveService.ListAbsenceCodesForSickLeaveIncidents` call still runs first. The `AggressiveInlining` attribute and the method signatures don't change. No new tests are needed beyond the existing ones. At most, a test should confirm that these methods still return whatever the SQL layer returns, including null, unchanged.